In the table-view code that fills value cells, the local flag recording whether the next column holds units is named `ifUnit`. The name reads like a condition fragment rather than a fact and makes the loops harder to follow. It should get a descriptive name, with the cell-filling behaviour left exactly as it is.

The method sets the flag once from `IsUnitColumn(colIndex + 1)`, before the loop over `valueIter`. It then tests it in three places. It decides whether `curUnit` is taken from `valueIter.GetUnit()`. It controls whether a unit cell from `GetUnitCellForRow` follows each value stored at `_sortedIndex[rowIndex]`. It also decides whether the extra new-row entry gets a unit cell from `GetUnitCell(colIndex)`. What it actually means is "the column to the right is a unit column," so `hasUnitColumn` says that directly. `ifUnit` sounds like a half-written if-statement.

This is a pure rename of a local variable. No other file refers to it, and every branch, index and call stays the same. I'll replace all three uses along with the declaration so nothing still points at the old name. I won't tidy up the redundant second `GetUnit()` call in the same change, to keep it behaviour-neutral. No new test is needed beyond the existing coverage of unit columns still passing, and a clean compile confirms no stray references remain.